The onmap combination helpers (split-on, n-any-m, n-m, n-m-any-p and the step that drives any-of) are wired up as function objects, but calling them at their arity fails because none of them has a body for it. Any code that asks for, say, "a pair plus any three other nums" or "three of one num and two of another" from an onmap breaks before it produces anything. I want these calls to return the combinations they describe, with n-m listing each resulting onmap only once, so that hand matching and ranking can be built on them.

Right now ExpandNumsCombiner, SeqStepFunction, SplitAndCombine, SetCombineSplit and NAnyMSplitCombine each resolve their vars in the constructor and declare arities through HasArity. ExpandNumsCombiner's check rejects anything but 2, and the three-argument classes reject anything but 3. None of them overrides invoke for the arity it declares, so the call falls through to the AFunction default and fails. That is the whole problem: the plumbing exists and the work does not. The fix is to give each class the invoke that its var promises, written with the vars it already holds.

split-on (ExpandNumsCombiner, two arguments) takes the nums that occur at least n times via nums-more and maps SplitOnmapByCount over them. Each result is a pair of n copies of that num and the rest of the onmap. The other helpers build on split-on. n-any-m (SplitAndCombine) mapcats PlusAnyNSequences over the split pairs. n-m-any-p (NAnyMSplitCombine, four arguments) mapcats NAnyMPlusSequences over them, and those helpers carry m and p. The fields that hold m are named Onmap, which is unclear. I keep that name because the helper types probably already use it, but I should check what those types do with it. I compose through the existing vars and do not inline the onmap logic, so that rebinding a var still takes effect and the pieces stay separate.

n-m (SetCombineSplit) needs one extra step. When both parts are drawn by splitting, the same final onmap can probably come out of more than one split order, for instance when n equals m. So I pour the mapcat result through set and then vec, and the documented rule that each onmap appears once then holds. This depends on onmaps comparing by value. The onmap type defines Equals and hasheq on its count map rm, so two onmaps built along different paths should collapse to one. A vector is returned rather than the set, because callers probably index or walk the result in order.

The any-of step (SeqStepFunction, one argument) reads a state [acc coll] with nth at 0L and 1L. It seqs coll and returns nil when coll is empty, which is how the iteration ends. Otherwise it returns a LazySeq over LazyStepSequence, which takes the first element together with the remaining elements after it and passes itself back as the step. That keeps the walk lazy, so large pools are not expanded up front, and it means each element is only paired with elements after it.

Some edge cases need care. If n is larger than every count, nums-more is probably empty, and split-on and everything built on it should give an empty result rather than fail. The any-of step must return nil, not an empty lazy seq, on an empty coll. Tests should pin down split-on on a small onmap with several qualifying nums, and n-any-m and n-m-any-p counts against results worked out by hand. They should also check that n-m has no duplicates when n equals m, that the step returns nil on [acc ()], and that taking a few results from a large any-of does not force the whole sequence.